When the fade-in duration is set to zero or less, fading in does the opposite of what it should. Instead of covering the screen at once, it clears the cover and hides the overlay, so clicking Retry shows no cover at all. An instant fade-in should cover the screen immediately with the fade-in colour and then run the callback. Separately, the forced fade animations ignore the colour they are given.

In DOFadeIn, the branch for a duration of zero or less kills any tween on canvasHidder, calls DisableCG, invokes the callback and then deactivates the overlay's gameObject. That is the fade-out behaviour, probably copied from the out path. The effect is that a zero-length fade-in leaves the screen uncovered. I'll make that branch mirror the end state of a real fade-in. It sets canvasImageHidder.color to colorIn.Get(), enables the canvas group, invokes onCompleted and makes sure the gameObject is active. I'm keeping DOKill first so a running fade or flash can't overwrite the instant state afterward. It's a short branch, so I'm not routing it through ForcedAnimIn with a zero duration.

While in here, I'll fix ForcedAnimIn, which takes a forcedColor but paints colorIn.Get(). The out counterpart likewise paints colorOut.Get() instead of its forcedColor. Both should use the colour they receive. Any callers that relied on the global colours probably pass those anyway, but that still needs a look. The test should set durationIn to 0, lose the race, decline the continue, click RetryButton and assert that the Hidder panel is shown.